The Windows service does not report the same name as the one its installer registers with the service control manager. The service should run under the registered name, and the existing service start-to-stop test should fail if the two names ever drift apart again.

Today the `Service` constructor sets `ServiceName = LongName`. The installer in the same assembly, `TechTalk.SpecRun.Server.Service.Installer`, probably registers the service under the short name. That leaves the running service identifying itself differently from its registration. I would rather change the service to `ShortName` than change the installer. Changing the installer would alter the name under which the service is registered, which probably affects existing installations and scripts that refer to it. The service's own name is the cheaper thing to correct.

The current test in `Service_serves_from_start_to_stop` loads the `Service` type by reflection and calls `OnStart` and `OnStop` the way the host does. I will also create the installer by reflection from the same loaded assembly, take its single `ServiceInstaller` from `Installers`, and assert that its `ServiceName` equals the service's. Using `Single()` also pins that there is exactly one service installer. The test needs `System.Configuration.Install` and `System.Linq`, and the test project probably needs a reference to the install assembly, which I still need to check.